When the fixed-width doors leave no room for the shared doors, the layout computes a shared door width that is negative. A negative width then measures as positive, so the width check never widens the opening. Shared doors should fall back to a minimal width so the opening is enlarged properly.

Right now overlapWidth is the usable width, minus the surplus, plus track times DoorOverlap, minus overlapMax, divided by overlapCount. The comment's example gives 1020 from 3000 with three doors. When overlapMax (the fixed widths) is larger than what remains, the numerator goes negative. Integer division then yields a negative door. Downstream the size apparently compares as a positive magnitude, so the check that should notice the opening is too narrow passes, and the proposal keeps an impossible door.

The simplest fix is to clamp the share at 1 with System.Math.Max. A width of 1 is clearly too small, so the width check widens the opening as intended. I could special-case the negative branch instead, but clamping keeps the single expression and leaves normal results untouched. I'll update the comment to explain the floor.

The Zendetor designer tests expect new sizes: 793 boards, a 755 profile, and a 3.75 board count. Those expectations probably also reflect other changes, so I still need to check them. A test should pin down a fixed-width-heavy case that gets widened.